The table view's clipboard commands (copy, cut, paste and the related editing commands) no longer build against the current shared libraries. The delimiter set that the table exporters and parsers accept now comes from the shared text-table library, not from the tabular parser. The command-state values have also been renamed. Copying a view as delimited text, with a user-chosen separator format or tabs by default, must keep working and give the same output. Command availability must follow the selection exactly as it does now.

CmdCopyView builds the export delimiters from the chosen SeparatorFormat by calling format.ToTokens(). When no format is set, it falls back to TokenSet.CreateTAB(). Both results are TokenSet values from WelmeLio.Core.Text.TabularParser, and the CSV export processor now expects a DelimeterSet from WelmeLio.Core.TextTable.Shared. GetCommandState returns CommandState.Enabled when the selection container holds a non-empty selection and CommandState.Default otherwise. Those two names have become Executable and None.

I won't give each command its own conversion. I'll put one ToDelimeters helper in the existing Shared helper class, because the paste command needs the same conversion. The helper still calls ToTokens() and copies FieldOpen, FieldClose and FieldSeparate into a new DelimeterSet, so the format list UI can stay as it is. The TAB fallback becomes DelimeterSet.CreateTAB(). The AlwaysSurround and IncludeHeader handling stays as it is. Importing TextTable.Shared probably brings in a second type named View, so I'm adding an alias that pins View to ReportSource.Views.View. The state mapping is a straight rename. The null-conditional check still treats a null container and an empty selection the same way.

The cut, paste, delete and view-only commands need the same changes. Paste also picks up new arguments: the trailing false on the range setters and the cell-size limit when parsing text. I still need to check that the helper copies every DelimeterSet field the exporter uses. A test should copy a selection with a custom separator format and with no format, and check the output text. It should also check that the command is Executable only for a non-empty selection.